Updates of downloaded content fail silently and then never recover. When a dataset's .dat or .xml file, or an asset bundle, fails to download, the app still saves the new version list. The next check then thinks everything is current, so the missing file is never fetched again, and the loading bar can stay on screen. Dataset lists with the same number of entries locally and on the server are also never compared, so changed files go unnoticed. After a failed download, the next check should download the missing content again, and the loading bar should close.

Today `DownloadUpdateFileJson` reads the local JSON list and the freshly downloaded one. It walks the network list only when it has more entries than the local list, and the local list only when it has fewer. When both lists have the same count, neither loop runs, so an entry whose version changed without the count changing is never looked at. I want both passes to happen whenever their lists are non-empty: the network list for new or changed files, and the local list for files that have gone away. While I'm in there, I'll dispose the `StreamReader` right after `ReadToEnd` instead of at the end of the block, so the file handle isn't held through all the nested downloads.

The bigger problem is what happens on failure. The dat/xml download coroutine logs the error and does a `yield break`. The caller carries on to `ToolSingleManager.WriteFileToLocalPath` and saves the new JSON list as though the dataset had arrived. From then on, local and network lists agree and the dataset is never requested again. The bundle path in `DownLoadAssetBundleV2` has the same shape: after `DownLoadingV2` it always writes `VersionMD5_android.xml`, even if the bundle failed. The fix is to remember that something failed and, in that case, dispose the downloaded `WWW` and return without writing the list. The old list stays, so the next check sees the difference and downloads again.

For datasets, the failure happens inside a nested coroutine started by name, which can't hand a result back to the caller. So I'll use an instance field, `dataSetDownloadFailed`. `DownloadUpdateFileJson` resets it at its start, and the error branches for both `www_dat` and `www_xml` set it. This assumes one update run at a time. If two overlapped, they would share the flag, which is worth checking. For bundles, `baseInfo` already has a `FailDownloadCallback`, so a local flag captured by a lambda subscribed with `+=` is enough and stays scoped to that one call. I'd rather reuse that existing failure signal than add new plumbing through `DownLoadingV2`.

Each failure branch should also dispose its `WWW` and close `DownLoadingBarPage`, because otherwise the bar hangs on screen. The model loader and `ToolSingleManager.WriteFileToLocalPath` have matching error paths that leak `WWW` objects or report success after an exception. Those need the same treatment so the whole chain is consistent: `WriteFileToLocalPath` should return false when it catches an exception.

Edge cases I need to handle: when there is no local JSON file, only the network list is walked, and a failure there must still stop the list from being written. Since the flag check comes after both branches, that is covered. When a file fails, other files in the same run may have succeeded. Skipping the list write means those may be compared again next time. That costs some extra work but is correct, and far better than losing a dataset for good. Running both passes when counts are equal means every entry is checked each time, which I expect to be cheap.

A test should pin down the bundle retry. Save a version list with one value and serve a newer one with the bundle missing, and check that the error tip appears. Then serve the bundle and trigger the check again. The object should load, and the bundle should have been requested again rather than skipped. A similar case for datasets would check that a failed .dat download leaves the old JSON list in place.